The editor's measurement dialogs fill their NumericUpDown controls from the stored measurement (tempo, r_max, r_min, tempo1, tempo2, i_max, i_min), and every assignment carries a redundant cast. As part of a wider tidy-up of the editor code, these assignments should read plainly. Loading a measurement into the dialogs must behave exactly as it does today.

Today each dialog assigns fields like medida.tempo, medida.r_max and medida.i_min to NumericUpDown.Value with an explicit (decimal) cast. These fields are integer-typed (the division md.r_max / 1000 elsewhere relies on integer truncation), and C# converts integral types to decimal implicitly and without loss. The cast therefore changes nothing at runtime; it is only noise. I'll drop it in both spots: the tempo/Rmax/Rmin block and the tempo1/tempo2/Imax/Imin block. I won't add clamping or range checks here. The comments about values outside the designer ranges make NumericUpDown.Value throw, and Imin possibly ending up above Imax, describe behaviour that this cleanup leaves as it is. Changing that would be a separate fix, not a readability pass.

The same sweep covers the neighbouring code: the (byte) cast on comboBoxOrdem1.SelectedIndex, the vague num counter that becomes quantMedidasHP, the redundant ToString() on nomeArquivoEditado, and the temporary valor_max. Each of those should also keep its behaviour. I should check that none of the medida fields is floating-point, because then removing the cast would not compile. For tests, the main check is that the project builds. Beyond that, opening each dialog with in-range stored values should show the same numbers as before.